The XML summaries on the test methods begin with labels such as "Job 5", "Job 7", "Job 12" and "Job 13". These numbers point to a job list that readers of the tests do not have, so they explain nothing. The summaries should simply say what each test checks. The same cleanup should apply to all the test files, so the doc comments read the same everywhere.

In this file the summaries above MakeDxfDirectlyWritesTheDemoDrawing, VersionSwitchesBetweenR13AndR14, DimensionDrawsLinesArrowsAndTextInItsBlock and HatchElevationAndExtrusionPlaceItIn3D each start with a "Job N" prefix. The text after the colon already describes the behaviour. The numbers are the only part that depends on outside context, and they look arbitrary to anyone reading the tests. Where the text follows a colon, I drop the prefix and capitalise the first word. In "Job 5, Make DXF directly", the prefix is followed by a comma, so I drop "Job 5, " instead. For the hatch test I also rephrase "point2's Z" as "The Z of point2". A sentence that opens with an identifier plus a possessive reads awkwardly once it becomes the first word, and rewording it avoids trying to capitalise an identifier.

I considered moving the job numbers into a trait or category attribute. That would keep the numbers alive even though nothing uses them, so plain removal is better. The other test files carry the same prefixes, including combined ones like "Jobs 6 and 4" and a repeated "Job 18" on two summaries, and I'll strip those in the same pass. Only comments change, so no behaviour changes and no new test is needed. The suite just has to build and run as before.